The purchase entry form reads three user preferences from the shared session-state object: round off totals, confirm before removing a line, and allow decimal quantities. The related entry forms now read these settings from the dashboard form that owns them. Because of that, purchase entry can follow a different source of truth and act out of step with them. Purchase entry should use the same preference source as the rest. That way, changing a setting on the dashboard changes rounding, confirmations and decimal entry here as well.

Three spots in this form read a setting from AppContext.SessionState. The total calculation checks RoundOffTotals before rounding with Decimal.Round to zero digits. That rounds a midpoint to the even neighbour, as the comment there says. RemoveParticularButton_Click checks ConfirmActions to decide whether to show the Yes/No prompt, whose default button is No. QuantityBox_KeyPress checks DecimalQuantityEnabled to decide whether "." is accepted. The other entry and search forms, such as the supplier credit note and delivery note forms and the credit note search, are being moved to properties on My.Forms.DashboardForm. If this form keeps the old source, the same setting can read differently here than in the rest.

The fix is to point each check at the matching property on My.Forms.DashboardForm. Two keep their names, ConfirmActions and DecimalQuantityEnabled. The rounding flag maps to RoundOffTotalBillAmount, not RoundOffTotals. Other names also changed elsewhere, such as ItemTaxEditable and ApparelTaxRate, so I need to confirm that RoundOffTotalBillAmount really exists on DashboardForm with the right meaning. I am not changing any behaviour: the even-midpoint rounding, the default-No prompt and the keypress filter stay as they are. Only where each flag is read changes. Reading through the default form instance is not ideal, but it matches what the neighbouring forms do. A separate settings service would be a larger redesign.

The rest of this file probably needs a look for other SessionState reads, such as caller-form or document-number hand-offs. It is also worth checking how DashboardForm fills these properties before purchase entry opens. Tests should cover three things. A rounded total follows RoundOffTotalBillAmount. Removing a line skips the prompt when ConfirmActions is false. A "." keypress is accepted only when DecimalQuantityEnabled is true.